A complainant in a complaint room has no way to raise an issue from the room. Today the room service can only reopen an existing issue. The complainant needs to post a message, optionally with attached files, that both creates a helpdesk ticket and opens the issue in the room. Other room members should be notified just as they are for any new message.

The room application service already holds the room repository, the ticket services and the event bus, and it exposes ReopenIssueEvent. Nothing starts an issue in the first place. The method I add takes a room id, the text and the attachment ids. It loads the room and casts it to ComplaintRoom; a plain room gives null and is rejected with NotSupportedException. Only the room's Complainant may raise the issue, so the current user's id is compared with the complainant's and a mismatch throws ForbiddenException. Attachments arrive as string file ids, the same convention the message-sending services use. I resolve each one through the file repository and treat a null list as empty.

The ticket comes first, through the ticket-adding service, with the complainant as author. The room then opens the issue against that ticket, which keeps the domain rule inside ComplaintRoom. Last, I trigger MessageAddedToRoom with the current origin, just as ordinary room messages do. Tests should cover the wrong room type, a non-complainant caller, a null attachment list, and that exactly one event is raised, linked to the new ticket.